Several URL helper methods store a result in a local variable only to return it on the next line, for example when building a URI with a new query string or when getting the left part of the current request URL. This adds clutter. They should return the computed value directly, with exactly the same behaviour.

Two spots in this manager class follow the same pattern. One method builds a string with string.Format("{0}?{1}", url, newQueryString) and returns it through the local newUri. The other takes req.AbsoluteUri, finds the last segment's position with IndexOf, calls Remove(pos) into leftPart and returns that. Neither local is read again, so each one is just noise. The sibling manager in the other namespace has the same left-part helper with lResult, and it gets the same treatment so the two stay consistent. Other files probably carry the pattern too and still need a look.

I'm only inlining the returns. I'm not touching the IndexOf/Remove logic, even though IndexOf can match the file name earlier in the URL than its final segment, because changing that would alter behaviour. Since nothing is meant to change, a test should pin down that existing outputs stay the same: a query-string rebuild, and a left-part result for a URL ending in a page name.